The data-access classes still wrap every caught exception with the old error helper, VSTLError, and their comments refer to it. The error-wrapping helper the project now uses is LANVOVEXError, which takes the same arguments: the exception, the method name, the module name and a flag. The dAccounts class, along with the other data-access classes that use the same pattern, should rethrow through LANVOVEXError and mention it in comments. Behaviour should not otherwise change, so callers keep receiving a wrapped error tagged with the method and module name.

Every method in dAccounts ends with the same Catch block. It calls VSTLError with the caught exception, a string holding the method name, Me.gModuleName and True, then throws the result. GetCurrentInterestRates, GetHOAccount, GetDataForChqBkPrint, GetCustomerAddressListForPartyStmt, GetAcListForGBLRateChange, the two methods tagged "GetAcListForCrPatternGBLChange" and GetAcCurrency all do this. Comments near GetCurrentInterestRates and before the getBankNature call also name VSTLError.

The need is a consistent rename of the wrapping helper across the data layer. The other classes that move together with this one, including dPRTProcess, dIBMenuRights, dFriTrans, dITAXPattern and docc, make the same swap from VSTLError to LANVOVEXError with an unchanged argument order. So this is a call-site substitution. I am not redesigning the error handling.

Another approach would be to keep VSTLError as a thin alias that forwards to the new helper and leave the call sites alone. I am choosing not to do that. Other classes are also being switched to call LANVOVEXError directly, and an alias would leave two names for one job. It would also leave the comments describing the old name. I will replace each call and each comment mention in place, and leave the method-name strings, the gModuleName argument, the True flag and the Finally blocks exactly as they are.

There are a few edge cases, and I will preserve all of them as they stand. In the method after GetAcListForCrPatternGBLChange, the Catch passes the string "GetAcListForCrPatternGBLChange", which looks copied. I will keep that string as it is, because changing reported method names is out of scope for a rename. getBankNature runs before the Try in GetDataForChqBkPrint, so its failures reach the caller unwrapped. The comment saying so should name the new helper, but the structure stays. The Finally blocks that clear dt or reset a StringBuilder still run after the rethrow, and nothing about that changes.

LANVOVEXError has to be reachable from dAccounts with the same signature, probably through the shared base that provides OpenDataTable. That needs a check before building. I also need to search the whole solution for any remaining VSTLError reference, in calls, comments and doc summaries, so the old name does not linger anywhere. If VSTLError itself is being removed, any miss becomes a compile error, which is helpful.

For testing, the check that matters is that a failure inside one of these methods still surfaces as whatever LANVOVEXError builds, carrying the expected method name and module name. For example, OpenDataTable failing in GetAcCurrency should arrive tagged "GetAcCurrency". A build with no VSTLError references left, plus one forced-failure test per class, should be enough to confirm the rename kept behaviour intact.